The configurator endpoints for reading, removing and applying a headless service's configuration throw "not implemented" today. A configurator has no way to give the service its profile link, login, certificate or log level, so the service cannot be set up without a user interface.

Today IConfiguratorManager only offers GetCredentials and ReloadConfiguration. ConfigureParser's GetConfig, RemoveConfig and ParseConfigureParams all throw NotImplementedException. The parser has nothing to store accepted parameters into, read them back from, or clear. So the interface needs a stored Configuration (a StoredConfigurationContract), a StoreConfiguration that takes ConfiguratorParams, and a RemoveConfiguration. The parser then depends on the interface rather than on a platform class.

I want storing kept apart from applying. A store happens at once, but apart from the passwords it takes effect only at the next ReloadConfiguration, so a half-checked request never changes the running service mid-flight. StoreConfiguration writes only the non-null parameters. That lets the parser null out a refused field so it keeps its stored value. Passwords go to secure storage and are never returned through Configuration, while GetCredentials returns null unless both the username and the stored password exist. RemoveConfiguration returns false when nothing was stored, so the parser can report that case. I document all of this on the interface.

The platform ConfiguratorManager has to implement these members, and any other implementers probably need a look. Tests should pin down four things. A refused link, an empty username or a missing certificate file leaves the stored values in place. A new password takes effect as soon as it is stored. An empty request is refused. A removal with nothing stored reports failure.